Lines in an imported description such as "note=on a tin roof" are not picked up as the file's note. Only a prefixed form like "snote=..." is recognised, even though other keys work with or without the leading character. Plain "note=" should fill the notes field the same way, so users don't lose that text on import.

When a description is split into key=value lines, the note branch compares only `name` against "note". `name` is probably the key with its first character dropped, as in the sibling importers, so "note=..." becomes "ote" and never matches. Other keys such as project already accept both forms. So I'll also compare the whole key, `ts[0]`, to "note". The same one-sided check exists in the background import worker and in the FileImport parser. In the parser, a comment explicitly says note matches only in prefixed form. All three need the same condition, and that comment has to go. A key shorter than four characters is still skipped by the parser's length check, and "note" itself passes it.

While I'm in this file, two small cleanups. The create-table command leaks a `SQLiteCommand`: it is allocated, then overwritten by `CreateCommand()`. I'll use a single command in a `using` block. The distinct-values query also splices the field name in bare. Bracketing it keeps a column whose name is a keyword or has odd characters from breaking the SELECT. The test should write a BEXT description of "Rain\nnote=on a tin roof" and assert that the imported row's notes equal "on a tin roof".